When a receiver with several topic receivers is stopped, not every topic's listener gets the "Receiver is closing" event. Only some of them are told. Every registered topic listener should get exactly one closing event on stop, so applications can clean up reliably.

On stop, the receiver builds a single event with the text " Receiver is closing...". It then walks rInfo.rTopics from index 0 up to rNumTopics and handles each non-null entry. The existing test uses only one topic, so it passes. With a second topic, the second listener seems to miss its notification. My guess is that handling an entry during the pass changes rNumTopics or shifts the rTopics array, so a forward index skips a neighbour or stops early. I still need to confirm that against the per-topic close path. Walking from rNumTopics - 1 down to 0 avoids this, because changes at index n leave the lower indices alone. It is a smaller change than copying the array first, and the null check still covers empty slots.

The test should register a second topic, "news", on the same receiver with its own listener. It sends a message on each topic, then waits for a type-10 event on the first listener and for one message on the second, so both topics are live. It then checks that both the original listener and the new one each have exactly one type-6 event whose description contains "closing".